SaleServices no longer fits the rest of the UI data layer. It is declared partial and carries its own constructor that hands eight injected services (mediator, HTTP context accessor, Talroza, Gheyas, token helper, translate, Keysan tax, direct tax) to BaseService. It also keeps a private store-resolving helper and imports that nothing else in the class needs. It should be a single plain class that relies on BaseService for its setup, so it builds and resolves the same way as the neighbouring services.

Right now SaleServices is a partial class with an explicit constructor that only forwards its eight dependencies to the BaseService constructor. The IHelpers and IServices imports exist only for that signature. At the bottom sits ResolveItemStoreCode: it returns the row's StoreCode when that is above 0, otherwise the document's Anbar code when that is above 0, and otherwise 0. I want a non-partial class with no constructor of its own, without that helper and without those two usings. This only works if BaseService can be built without those arguments, or can get them itself, and I still need to confirm that. I also need to confirm that no other partial part of SaleServices remains, because dropping the partial modifier would otherwise break the build.

Before I delete ResolveItemStoreCode I have to look for callers. The row validation further down may use it, and that store fallback must not change quietly. The other files drop MediatR, Responses, IRepositories and IHelpers usings, which probably means shared or global imports cover them now. A test should check three things: the project builds, SaleServices can be created the way the UI creates it, and sale-document row validation still accepts and rejects the same rows.